The scripts that drive ship construction, the fleet inventory GUI, ship stats setup and the main GUI are cluttered with casts that do nothing: values cast to `object` before being passed where `object` is already expected, transforms cast to `Component`, literals cast to their own type, and so on. This makes already dense logic, such as build-queue handling, mineral checks and NanoFactory speed-ups, hard to read and review. The code should read plainly, without the noise, and every game behaviour must stay exactly as it is now.

In the construction component, the logic around the build queue is buried under casts that add nothing. `RemoveFromBuildQueue` casts `BuildQueue` to `System.Collections.CollectionBase` just to call `RemoveAt(i)`. The mineral check and the cargo deduction wrap each `RuntimeServices.InvokeBinaryOperator` result in `(object)` before passing it to `RuntimeServices.ToBool`, which already takes an object. The NanoFactory lookup casts the result of `transform.Find("InteriorModules")` to `Component`, although it is a `Transform`. It also casts `module.GetComponent(...)` to `object` before handing it to `UnityRuntimeServices.GetProperty`. None of this changes what runs. It only makes the conditions harder to read, including the rule that a zero entry for a mineral does not block a build.

I am going to drop those casts and leave the surrounding calls alone. The comparisons and the subtraction still go through `InvokeBinaryOperator`, and `ToBool`, `UnboxSingle` and `UnboxInt32` stay, because the operands are untyped elements of `ShipC.TradeAmount`, of the factory `AmountToCreate` array and of the cost array. Rewriting these as typed C# comparisons is tempting, but it would change how mixed numeric types and nulls are handled, so it goes beyond a cleanup. The string-based `GetComponent("ModuleBase")` and `GetComponent("NanoFactory")` lookups and the `ModuleOn` and `ConstructTimeModifier` property reads also stay as they are. Only the redundant wrappers go.

The one spot that needs care is `BuildQueue.RemoveAt(i)`. If `BuildQueue`'s declared type defines its own `RemoveAt` that hides the `CollectionBase` one, removing the cast would call a different method. I still need to check the field's declared type and confirm that the call resolves to equivalent behaviour. If it does not, that cast stays. The rule that only removing index 0 cancels the current build is unaffected, since the `if (i == 0)` branch is not touched. For the module scan, dropping the `Component` cast on the `Transform` returned by `Find` keeps the same `GetComponentsInChildren(typeof(Transform))` call, so `Modules` stays a `Component[]` and the existing `(Transform) Modules[index]` cast still applies.

The same kind of tidying belongs in the other scripts, so the codebase reads consistently. In the inventory GUI, that means dropping `(string) ""`, the `Object` cast inside the `PlayerModules` check, and the `object` and `Component` casts around the enumerator, the money label and the module buttons. In ship stats, it means the nested `Component` casts around `this`, `transform` and `GetComponent`, the `System.Enum` cast before `ToString`, the extra `bool` wrappers and the array self-cast. In the main GUI, it means the `float` cast on `Screen.height` and the `Component` and `Object` casts in startup. In each place, the comments about paired `BeginArea`/`EndArea` calls and other quirks stay accurate, because the control flow does not move.

A test should pin down the following behaviour, which must not change. Removing index 0 from the build queue cancels the current build, and removing a later index does not. A cost entry of 0 never blocks a build, and a positive entry blocks it when cargo is short. NanoFactory modules that are switched on multiply the construction time modifier. Cargo is reduced by each positive amount when a build completes. On the GUI side, a missing `PlayerModules` object should still close the area and return early.